The picture game tests drive several mini-games from start to finish, but the deer game (the sprite and the little deer with eight bubbles) has no test. Nothing checks that it plays through all eight sounds and lands in the loading state. Add a scene test that builds the deer scene, plays every round with a wrong touch and then a right one, and confirms it ends in loading. Also, when a wait for expected output times out, the failure message should show the last lines of engine output, so a stall can be diagnosed.

The test class already has a pattern for games like this. Earlier tests build a scene out of Camera, Obj and Armature, register a host through Loader with the audio clips the game expects, and then call PlayRounds with a list of prompts, a round count, a fault sound, a function that picks the right object and one that picks a wrong object. Afterwards EndsInLoading checks the game-over object. The deer game fits that pattern. It needs the jingling and xiaolu armatures, eight bubble armatures qp1 to qp8 under a qp parent, a pos parent with normal, first and second slots, and the guangqiu and hpSlider armatures passed into Loader together with the deer-specific clip names.

The tricky part is mapping a spoken syllable to the right bubble. My working assumption is that bubble v plays clips 4v−3 to 4v, with v taken in this game's own syllable order. So I find the bubble whose trailing number, run through (n+3)/4, equals the syllable's index in that order plus one. I'll write that rule in a comment because it is easy to get wrong. For the wrong touch I choose the bubble for order[1] when the prompt is order[0], and the bubble for order[0] otherwise, so the wrong pick never matches the right one. The fault line is qipao3.

When this test fails on a timeout, a bare "none of … within 30 s" says little. I'll add the last 40 lines of EngineHost.Output to the wait helper's assertion message, so a stuck round shows what the engine printed last.